Several private names in the UI code are misspelled. In the translation form, the field that remembers the last text sent for processing is spelled "Proccesed". Similar typos appear in the compression form's compressor field and in the chart form's update handler. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this form, _lastProccesedText holds the text last sent for processing. TimerTick compares originalText.Text against it and only sends a request when they differ, then stores the current text in it. The translate toggle handler and the language-selection handler clear it to string.Empty and call TimerTick(null, null), which forces a resend of unchanged text in the new mode. The only problem is the spelling. I'll rename the field to _lastProcessedText at its declaration and at all four uses: the two resets, the comparison and the assignment. The field is private, so the rename can't reach outside this class. No compatibility alias is needed, and the doc comment above it doesn't repeat the name.

The same kind of cleanup goes together with this one. _compresssor becomes _compressor in the compression form. UpdateChartEventHander becomes UpdateChartEventHandler in the chart form, including every event wiring in its designer-style initialisation, where a missed site would stop the build. A test can't do much beyond confirming that everything compiles. If I want more, I can check that clearing the field still makes TimerTick resend identical text, and that unchanged text is not sent again.